Opening the Ansprechpersonen list can fail while its columns are formatted: the hidden id column gets its stored width even when that width is below the column's allowed minimum, such as 0, and the grid is also bound before its data exists. The list should load and format cleanly.

Right now the code creates an empty DataTable, sets it as DataGridAnsprechpersonen.DataSource, and only then calls da.Fill. The grid is therefore bound to a table with no columns and no rows, and it probably has to follow every schema change and row the adapter adds. Binding after Fill hands it the finished table in one step, so the ColumnCount > 0 check and the column formatting run against a complete column set. The same reordering is being applied to the other grids that bind before filling, so this one should follow it too.

The formatting also sets column 0's Width straight from intSpalten(0). DataGridViewColumn rejects a width below MinimumWidth, so a stored value of 0 throws, even though the column is hidden right afterwards. I clamp the width with Math.Max against MinimumWidth instead of dropping the assignment, so a valid saved width still applies. Tests should open the list from its menu with zero and with several rows, and with a stored width of 0, and confirm that nothing throws and the id column stays hidden.